When the server rejects an encode trigger or an encoding status poll (for example, because of bad credentials), the SDK silently treats the call as started or finished. Callers are then misled into thinking encoding is underway or complete. These failures should surface to the caller as errors.

Today TriggerEncoding sends the PUT through SendWithAuthentication and disposes the response without looking at its status. It hands back the same uploadInfo it was given, so a rejected request is indistinguishable from a successful one. WaitForEncodingToComplete has a similar gap. When a status response is not one it handles, it falls out of the polling block without raising anything. The ids it was waiting on are still pending, but the caller sees the method return as though they were done. The simplest correction is to call EnsureSuccessStatusCode on each response: after the send in TriggerEncoding, and at the end of the polling block in WaitForEncodingToComplete. That makes HTTP errors throw HttpRequestException, which fits how HttpClient callers already expect failures to arrive. I prefer this to changing the return values, which would break existing callers.

For the test, I'll extend the existing encoding test, the one that checks blobs and the "encoded" state. It will build an Api whose credentials the local endpoint should reject. It will then assert that both TriggerEncoding with a real resource and WaitForEncodingToComplete with the real ids throw HttpRequestException. One thing still needs a look: whether the local endpoint actually returns an error status for bad credentials, rather than something that SendWithAuthentication handles differently.